The AVATAR_BLENDSHAPE_TEST wrapper class does not compile. Its methods that call into the native runtime declare the exception output as a managed exception object. The native invoke call hands that output back as a raw pointer, so the types do not match. Because of this the whole project fails to build, together with similar errors in sibling wrapper classes. The wanted outcome is that the class builds and its methods, destroy handler and parameterless constructor invoke their native counterparts as intended, with native exceptions still reported as before.

Each wrapper method here follows the same steps. It checks the receiver with IL2CPP.Il2CppObjectBaseToPtrNotNull, builds an argument block (one stackalloc slot for the single-argument method, a null pointer for OnGUI, OnDestroy and the constructor), and calls IL2CPP.il2cpp_runtime_invoke with an out argument for the exception. That local is declared as Il2CppException. The native call reports the exception as a raw pointer, and C# allows no conversion on an out argument, so every one of these call sites is a compile error.

I will retype the local as IntPtr in all four places: the one-argument method near the top, OnGUI, OnDestroy and the AVATAR_BLENDSHAPE_TEST() constructor. One option is a temporary IntPtr that I then wrap into an Il2CppException. That adds a step and allocates a wrapper even when nothing was thrown. What follows each invoke probably already expects the raw pointer, most likely a check that raises a managed exception when the pointer is non-zero. That still needs a look at each site, so the IntPtr can flow straight into it. Nothing else in these methods changes. The receiver check, the argument blocks and the returned intPtr stay as they are.

This is one of several compile fixes. Other classes need namespace qualification with global::, escaped @field locals, and explicit pointer constructors. The remaining wrapper files should be searched for the same Il2CppException out-local pattern. A test should pin down that the assembly builds. It should also check that a native exception thrown during one of these calls still shows up as a managed exception, and that a zero exception pointer raises nothing.